The scripting source files for the CSRH rule bases open with long lists of using directives. Many of them import namespaces that the file never uses, and some of those namespaces may no longer exist. This slows and clutters compilation of the Scripting sources and makes real dependencies hard to see. Each file should import only what it actually needs, and its behaviour should stay exactly as it is.

This file's header imports a wide spread of namespaces. These include Allegro.Core and Allegro.TaskExecution.Core, several GALDALOR.Brix.Rules task and node namespaces, Nauticus hull helpers and extensions, ClassificationSociety, CrossSectionComponent, HndrModelComponent, the calculation engine, ShipRules result types, the CSR RuleServiceLibrary, GALDALOR.Brix.Units, and the MELVENIX CSRH components, enums and results. As far as I can tell, the body depends only on System, System.Linq, Linq.Expressions, TaskExecution, RuleInterfaces.CSRH, the CsisModel and its enums, HullGirderCalc, HullModel, Model, PrescriptiveCalc, ShipRules.Common, PanelCalc, the Brix script alias and the MessageHandler. The rest is probably copy-paste residue shared across the generated-style script files. Sibling files carry the same kind of leftovers, and I am trimming them in the same sweep.

I will delete the unused directives and leave the body alone. I am not adding global usings or aliases, because each script should keep stating its own dependencies explicitly. The Brix alias stays, since script code refers to members through it. A directive that looks unused can still supply an extension method, such as something under Basis.Core.Extensions, so I still need to check every dropped namespace against the identifiers the body actually calls. A type that only resolves through a removed namespace would show up as a compile error rather than a silent change.

The real test is that the Scripting project compiles with no new errors or ambiguity warnings, and that the rule outcomes for a reference vessel stay identical. An extension method lost by mistake could bind silently to another overload rather than fail the build, so a clean compile plus an unchanged results comparison pins this down.